The on-screen joystick script, TouchPad, stores the knob's resting position in a field called firsttouch. That name suggests the position of the first touch of a drag, when in fact it is the knob's own position captured once in Start(). Anyone reading OnDrag or OnEndDrag is likely to misread how the offset, the clamping and the return-to-rest work. The field should have a name that says what it holds. Joystick behaviour must stay exactly as it is today.

Right now Start() copies the transform's x and y into firsttouch. That is the rest point. OnDrag measures the drag offset from it. If the magnitude is under DragRadius, the knob follows the pointer. Otherwise the knob is placed at firsttouch plus a vector of length DragRadius along the Atan2 angle. OnEndDrag snaps the knob back to firsttouch and zeroes both axes. Nothing ever writes the field except Start(), so it never holds an actual touch point. The comment in Start already calls it the rest position, and the name contradicts that.

I'll rename it to startPosition. The other option is a bigger cleanup: renaming offect too, or simplifying the Atan2/Cos/Sin clamp to a normalized vector scaled by the radius. I'm keeping this to a name-only change so behaviour can't shift. Things like the divide-by-zero note for a zero DragRadius stay exactly as they are. The field is private, so every reference lives in this class: the assignment in Start(), the offset and angle in OnDrag, the clamped placement, and the reset in OnEndDrag. No serialized data or other script depends on the name. PlayerCamera and TranslateAnimation get the same kind of rename for equally misleading fields, so the whole set stays consistent.

A test should pin down current behaviour. A drag inside the radius puts the knob at the pointer. A drag of (300, 0) from the rest point with radius 100 lands at rest plus (100, 0). Ending the drag returns the knob to its Start position and sets both axes to 0.